When a conversion is retried, a table that is loaded day by day ends up holding only the last day, because the target table is emptied again before each day's load. A retried table should keep every day it copies. A source table that has no row in test.tablelist should also get one before it is counted and converted, so that its status can be recorded.

Right now the block that runs TRUNCATE on tblName when RedataSet is True sits inside the Do loop, just before the LOAD DATA step. The loop runs once per pass, and with a day-by-day copy that means once per day. So on a retry each day wipes what the previous day loaded, and only the final day survives. The fix is to truncate once, after thisYmd and emrfConv are settled and before FileName is reset and the loop starts, and to leave the loop doing only the import. I don't want to drop the truncate entirely, because a retry still needs to start from an empty table instead of replacing rows on top of stale data. The edge cases are a single-pass table, which behaves the same as before, and a run that is not a retry, where nothing is truncated.

Separately, near Re_Start, before MysqlTableCount, I make sure the table has a row in test.tablelist by calling tlExist and, if it is missing, tempTableInsert with dbName, tableName and convIndex. Later status updates, such as marking an empty source with "1", probably rely on that row existing. A test should retry a multi-day table and check that all days remain in it.